A survey answer (ankieta_odpowiedz) records only which question it answers, not what the question said. Questions can later be reworded or replaced with a new version, so old surveys lose the text people actually answered. Each answer should keep its own copy of the question text.

XPAnkietaOdpowiedz today persists the answer and a free-text Opis. Question text lives only in the question record. Elsewhere, XPAnkietaPytanie is gaining a way to create a new question from an existing one with a fresh validity date. Once that exists, the wording a respondent saw is easy to lose, so I want the answer row to carry a snapshot of it. I'll follow the Opis pattern: a string defaulting to "", unlimited size, persisted in a pytanie_tresc TEXT column. I'll add that column to the existing SQL_UpdateTo_4_1_5 array beside the opis statement rather than starting a new migration step, since this ships in the same 4.1.5 update. ADD COLUMN IF NOT EXISTS keeps it safe to run again.

Rows already in the table will have no text, so code reading the field should probably fall back to the linked question. Where answers are created or copied, the snapshot still has to be filled in. A test should check that the text survives a save and reload, and that it stays the same after the source question is edited or versioned.